On the C133 profit-and-loss statement by period, operating profit (item 30) for a month must take that month's financial expenses (item 22) off exactly once. The concern is a month where interest expense has been closed to the result with a 911/635 entry: that closing entry must not make item 22 vanish or be counted a second time against item 30. Nothing currently checks this, so a regression would go unnoticed. What is wanted is an end-to-end check that runs the statement over a year and confirms that March's item 22 and item 30 are right.

The by-period statement is opened from the main form through TSperiod_PL. The user picks a date range in ucDate31, presses btnSer, and gets a grid whose table has one row per ITEM_NM_NO and one column per period. Item 22 is built from account 635 and item 30 is derived from items 20, 21, 22 and 24. The fragile case is the closing voucher, debit 911 and credit 635. Depending on which side the query reads, that voucher could make 635 look like zero for the month, or show up as an extra deduction. Either way item 30 stops matching the formula. I am not changing the report code, so what I need is a test that would catch either mistake.

I follow the pattern of the existing tests in this class. I insert a chitinfo header and one chitdetailinfo line into am_c133_1487 under the code ST48-2, dated 2026-03-31, department A001, 1,000,000 VND, 911 against 635. I remove both rows in a finally block so a failed assertion does not leave data behind for other tests. Inside the dialog driver I log in as admin on 1487, choose C133 on frmSelectC133, open the statement, set the range to the whole of 2026 and search. The grid's DataView table gives me the values. The period columns begin at ordinal 8 and are mixed with FC-prefixed columns, so I skip those and take the third of the rest, which should be March.

The test pins down two things. First, item 22 for March equals 1,000,000, which proves the closing entry is read as a financial expense and not netted away. Second, item 30 equals item 20 plus item 21 minus item 22 minus item 24. That second check is written against the other rows rather than a fixed number, so it still holds if other test data adds revenue or selling costs to March. The only thing it requires is that item 22 is taken off once. The values are whole amounts held as doubles, so an exact comparison is fine.